After an animal card has been scanned, holding the environment card up to the camera does not bring the animal into its environment. The scenery is never built, never set for the current animal, and never follows whether the environment card is in view. Tracking the environment card should show the matching scene with the animal, and losing it should undo that.

Right now Update only builds the shared scene and the environment objects when Show_Environment_Card is already true. Nothing in this path sets that flag when the environment card is tracked after an animal card (the Animail_Card_Card flag). Even once the scene exists, nothing here chooses which environment goes with Add_Animail_Object, and nothing pairs or unpairs it with the card's tracking state. So I check the environment target's TrackableBehaviour for TRACKED here, because that is where the other card state is driven. That sets Show_Environment_Card, and the existing Is_Environment_Card_ImageTarget guard still keeps the instantiation to a single time.

After the scenery exists, I call Show_Environment for the current animal only while Is_Show_Card_Terrain is false. That way the environment is picked once per pairing and not every frame. Show_Environment probably sets that flag, and it needs to be cleared when a pairing ends. Then every frame I pass the tracked state to Pair and copy Is_Show into Is_Show_Environment_object, so other code sees the current state. Only TRACKED counts here, not DETECTED or EXTENDED_TRACKED, so a card under extended tracking would unpair. I need to check whether that is acceptable. A test should confirm three things: the scene is instantiated once, the environment is chosen once per pairing, and losing the environment card drops the pairing while Is_Show_Environment_object follows it.